The bomb challenge button in the challenges menu says only "BOMB". That is too short to tell what the mode is and does not match the mode's name. The button should read "BOMB SQUAD" so players can recognise the challenge.

This is a menu-building routine. Each challenge button comes from one Btn call, which takes a parent, a name, an index, a label and offsets. BombChallengeBtn is built with name "BombChallenge", index 25 and label "BOMB", placed at -300f from Out. The only thing wrong is the label. The object name, index and position can stay as they are, so anything that looks the button up by "BombChallenge" or by index 25 keeps working. I change just the label argument to "BOMB SQUAD". Renaming the object as well is not worth the risk.

The one real edge case is width. "BOMB SQUAD" is longer than its neighbours "DICTATION", "WORD LIST" and "NO REPEAT". I need to check that Btn's text sizing, or the button prefab, fits it without wrapping or clipping. The Y spacing of 150 between these buttons suggests a vertical column, so overlap with the others is probably not a concern. A test or screenshot check should confirm that the label text reads "BOMB SQUAD" and fits its button.